The visualizer misbehaves in two ways. When the edges do not stretch, the cubes do not rise with their own frequency band. Every cube follows whatever value the cube before it left, so the bars smear into each other. Their colour never reacts to the sound either. Separately, a fractional cube count such as 20.5 makes the menu and the round spawn more cubes than they track, which breaks the round. Each non-stretching cube should grow and be coloured by its own band. A fractional count should give whole, consistent rows in both the menu and the round.

Today the non-stretching branch of the update loop keeps a single `verticalSizeY` float, set to 1 at the start. For every pair `(j, i)` it lerps that one value toward `spectrum[i] * size` and uses the result to place `allCubes[j, i]`. It places a bottom cube, whose name's third segment is "0", at `verticalSizeY - edgeHeightOffSet`. It places a top cube at `topCubePosition + edgeHeightOffSet - verticalSizeY`. Because the value is shared across every cube and both rows, each step starts from where the previous cube left it. A cube's height therefore depends on its neighbours and on iteration order, not on its own bin. This is the smearing.

The fix I want is one grow value per cube: a `float[2, numberOfObjects]` allocated next to `allCubes` and initialised to 1 in the same loop that fills `allCubes`. That keeps the old starting value. Each cube then lerps from its own previous height, with the same `Time.fixedDeltaTime * update` rate as before. I could make the lerp target absolute, with no smoothing, which would also end the coupling. But that drops the easing the stretching branch also relies on, so per-cube state is the smaller, more faithful change.

The colour path has a related gap. `LengthToRGB` reads `transform.localScale.y`, but in this branch the scale never changes, so the colour follows the prefab height rather than the sound. With per-cube values available, the colour can use the cube's own grow value when `stretching` is false. It can keep reading the scale when `stretching` is true, so the stretching path behaves as before.

The second bug is the count. `numberOfObjects` is a float, and the spawn loop compares an int counter against it, so 20.5 runs the body 21 times. `allCubes` and the new array are sized with `(int)numberOfObjects`, which gives 20. Truncating `numberOfObjects` to a whole number once, before `gap` is computed, makes the spawn loop, the spacing, the array sizes and the cube names agree. Rounding up would also be consistent, but truncation matches what the array sizing already does. The menu's own visualizer runs a similar float-counted spawn loop. It gets the same truncation so the menu and the round both produce whole rows. One thing still needs a look. The fill loop for `allCubes` indexes `cubes1` and `cubes2` from `FindGameObjectsWithTag`, and those must be at least as long as the count. After truncation the spawn and fill counts match, which is what keeps that indexing in range.

Edge cases: a count with no fractional part is unchanged by truncation. The grow array must be allocated before the first update tick reads it, so it belongs beside `allCubes` in setup. Top and bottom rows now smooth independently. That is intended, since they are separate objects even when they share a bin.

Tests should pin down both behaviours. For the non-stretching edges, a round played with a single pure tone should, after some frames, leave the bottom cube for that tone's bin as the highest of its row. Under the shared value the heights would not track their bins, so this fails before the fix. For the count, setting 20.5 on both the menu and round visualizers should produce no errors and exactly 20 objects tagged "cube1".